The teleport console command always moves the player who runs it, even when the first argument names someone else. An admin cannot nudge another player by a relative offset, or send one player to another. The first argument should pick the player to move, whether by id or by name, so admins can reposition others from the console.

Today ConsoleCmdTeleport builds its "setpos" call with entityPlayer.entityId, which is the caller, placed before the user's arguments. In the two-argument form the caller is moved, and the arguments become setpos's target and destination. In the relative offset branch, x, y and z are added to the caller's position, so "tele by 1 2 3" only ever shifts the caller. My plan is to stop inserting the caller's id and hand _params[0] to setpos unchanged, so setpos decides whom to move. For the offset, I resolve _params[0] through ConsoleHelper.ParseParamIdOrName and use that player's position from World.Players.dict. If no player matches, it falls back to the caller's position.

The test should spawn a second player with TestGame.SpawnPlayer. Running "tele teleported 1 2 3" must send that player's client a NetPackageTeleportPlayer at their truncated position plus the offset. Running "tele <caller id> teleported" must move the caller to the other player's position plus (0, 1, 1), which is probably the spacing setpos adds for a player-to-player move.